The COM identity values (GUIDs, ProgIds, task pane name) are typed out as literals in several places: the class attributes, the log messages and the pane-creation call. Make the settings class the one source for these values, so they cannot drift apart.

Also clean up misleading comments and awkward names nearby.

The settings class already holds RibbonGuid, RibbonProgId, CtpGuid and CtpProgId as internal const strings. But RibbonUI still carries its own Guid and ProgId literals, and CTPControls does the same. The CTP manager also repeats "NorveDex.CTPHost" and the CLSID in its log calls. It passes a literal pane name to CreateCustomTaskPane, and the first task pane name probably already lives in AppSettings too. Because these values are consts, the attributes can reference them directly, so I point every use at AppSettings. The comments beside the GUIDs also name classes called RibbonController and CTPHost, while the real classes are RibbonUI and CTPControls. I fix those comments so the CLSIDs map to the right types.

While I'm in these files I tidy up. GetActivewindowHwnd becomes GetActiveWindowHwnd, and addin2 becomes addinForLogin. I inline the throwaway locals for the forms and the JS. CTPControls comments still say the market URL comes from the registry, but it is read from HostSettings.json, so they need updating.

The GUID and ProgId values must not change, or existing COM registrations break. A test should check that each class's Guid and ProgId attributes equal the AppSettings values.